The admin recruit form is unreliable. Running it saves the document a second time after the viewer has been opened, and that step probably fails or fights the viewer for the file. Page two of the form is meant for relatives four to six, but it reprints the first three, so a recruit with more than three relatives loses the rest. When a medical-exam or office field is empty in the database, the form stops instead of leaving that spot blank. I want one saved form that is both shown and printed, relatives split correctly across the two pages, and blanks for missing text values.

The export routine draws both pages, then calls doc.Save("newPdf1.pdf"), hands the file to Process.Start and calls doc.Save("newPdf1.pdf") a second time before Spire loads the same path for printing. The first save is enough. The file is already on disk before the viewer starts, and Spire only reads it back. The second save is at best wasted work on a file the viewer may hold open, and the PDF document probably does not allow a second save at all. I'll drop it and note beside the first save that a document is saved only once. The comment above the Spire load says it needs "the save just before" to finish, and that is no longer true, so I'll shorten it.

The relatives problem comes from the counter. Page one runs the Relatives query for the recruit and draws cases 1 to 3. Its default branch only increments i, and its comment says page two draws "them again by the same count". Page two runs the same query with i starting at 1, but its switch also uses cases 1, 2 and 3. So it draws the first three rows again at y positions 67, 136 and 205, and a fourth relative never appears anywhere. The operator version of this form has the same layout, and there both pages share the counting pattern. I want to keep that pattern instead of adding an OFFSET to the query or passing the reader between pages. So I'll renumber page two's cases to 4, 5 and 6 and leave the drawing coordinates alone. Rows 1 to 3 then have to fall through to page two's default branch. I still need to check that this branch increments i, because otherwise the counter stays at 1 and nothing is drawn. A seventh relative or later is still not drawn, which the two-page layout already implies. The comments on both pages must now say "fourth to sixth".

The blank-field problem is in the medical and summons blocks. They call myReader.GetString(n) ?? "". GetString never returns null. On a NULL column it throws, so the null-coalescing part does nothing and an empty place of residence, fitness, category, assembly point or office name stops the whole export. Indexing the reader and calling ToString turns DBNull into an empty string and leaves real strings as they are. This is the smallest change that matches what the ?? "" was clearly meant to do. An IsDBNull check around every call would do the same work with far more code.

That rewrite covers only the text columns I am touching. The date fields still go through Convert.ToDateTime(myReader[3]), and the office number goes through GetInt32(1). Both would still fail on NULL. I'm leaving them as they are for now and will look at them separately, not treat that as settled.

The operator form gets the matching change in the same pass. It saves once, copies the file for printing before the viewer opens it, and renumbers its page-two cases the same way. Its comments already described page two as a repeat, and they need the same correction.

Tests should seed a recruit with four relatives and assert that the fourth relative's full name appears in the extracted PDF text. That fails with the old case numbers. They should keep asserting that the first relative and the doctor's name are present. For the save, I'd like a test that shows the export runs without an exception and leaves a readable newPdf1.pdf behind. A seeded record with a NULL text column in the medical exam would pin down the blank-instead-of-crash behaviour.